Opening the video settings dialog can fail when the camera's stored frame rate is higher than the frame-rate control's current maximum. Choosing a profile preset changes the resolution combo, but the stored options keep the old resolution. The dialog should open reliably for any valid frame rate, and picking a preset should leave the options matching what the dialog shows.

When the dialog loads the video options, numFrameRate.Value is set from videoOptions.FrameRate before numFrameRate.Maximum is raised to videoOptions.MaxFrameRate. NumericUpDown throws when Value falls outside Minimum to Maximum, so a device whose frame rate is above the control's default maximum fails here. The comment just below already states the rule, and numBitrate follows it by raising Maximum first. I'll move the frame-rate Maximum assignment ahead of the Value assignment so both controls work the same way. Lowering Minimum would not help, because the problem is the upper bound.

In the profile handler, both the index-0 and index-1 branches set cbResolution.SelectedIndex but never write videoOptions.ResolutionRepresentation. That field probably isn't updated by a selection-changed handler, so I'll assign it from cbResolution.SelectedItem right after the index is set, in both branches. This assumes the combo has items at those indexes; otherwise setting SelectedIndex throws. A test should load options whose FrameRate is above the default maximum and check that the dialog opens without throwing. It should also pick each profile and assert that ResolutionRepresentation equals the selected resolution text.